The campaign test for a player returning after the tutorial checks the mission's gold, player exp, campaign stage and card exp. It never checks that the mission's exp can carry the player to a new level. A player near a level boundary who wins a mission should end up at the level his experience now reaches. Today nothing pins this down, so a broken level-up after a campaign win would pass unnoticed.

The test APlayerBackAfterTheTutorialWinsTheNextMissionsReward loads a user through JobSession. It sets CampaignStage to 3 and the UndeadArcher card's experience to 2, then reads the mission's gold and exp from CampaignSettings. After the win it asserts the displayed amounts, the new gold, experience and stage, and the card's exp. Player experience is left at whatever the stock document holds. The level is never recorded or compared, so a win that adds exp but leaves Level stale goes unnoticed. The comment also credits the third mission's card with the archer's exp, which doesn't fit the setup, so I'm rewriting it to say a chest gave that exp and the mission's exp lifts him a level.

I'll seed userData Experience as 90 in the session's document so the player starts close to a level threshold. Then I capture user.Level before the battle. Afterwards I assert that user.Level equals the highest PlayerLevels entry whose expRequired is at most the new experience. Deriving the expected level from the level table rather than hard-coding a number keeps the test valid if the tables change. That equality alone could pass with no level-up if 90 plus the mission exp stays under the next threshold, so I also assert Level is greater than before. If the tables ever put the next level out of reach, the test should fail, not quietly pass. Whether 90 plus the third stage's expToEarn actually crosses a threshold probably still needs a look against the PlayerLevels data.